The schedule template card only lets the user edit a template's name and notes. It has no way to set the schedule itself. A template created or edited there keeps whatever schedule mode and data it started with, and a new one starts with nothing meaningful. That makes templates useless for their purpose of reusing a weekly schedule. The card should offer the same schedule editor that electronic keys use. Saving the card should store the chosen schedule mode and the edited schedule data on the template. A test should prove the saved template carries the edited schedule.

Right now ViewModelScheduleTemplateCard copies Name and Notes from the template. Its save handler writes only those two fields back before adding or updating the template. The schedule mode and schedule data are never exposed. The key schedule card already solves the same problem. It registers a SetupKeyScheduleParameter through ParameterManager and then asks IViewModelManager to create a ViewModelFragmentSchedule for its ViewID. On save it reads ScheduleMode and ScheduleData back from that fragment.

I'd rather reuse that fragment than build a second editor. I'll pass KeyScheduleDesignMode.ScheduleTemplate and allow the advanced schedule, since a template is not tied to a key's firmware. The template's data has to be copied first so that editing and then cancelling doesn't mutate the stored entity. The key card's private CopySchedule(ElectronicKey) does that copy. I'll generalise it to take a mode and data object and make it internal so the template card can call it. It already returns an empty schedule of the right mode when the data is missing or of the other type, which covers brand-new templates. The key card's two call sites need updating to the new signature. The template card must dispose the fragment in Dispose. The fragment also needs a WPF user control to host it.

The test should create the card through the view model manager on a fresh system. It should set a name, enable Monday on the standard schedule, and execute SaveCommand. The confirmation dialog and closing probably need WPF, so the exception is swallowed, but the template is stored before that. The test then asserts there is a single template for the system, that its mode is Standard, and that Monday is enabled in its KeyStandardSchedule.